In 3D mode, samples appended to a trace after the first full build land at a different depth than the points built initially. They appear on the wrong plane in the chart. Appended points must sit at the same depth as the trace's first-built vertices, so each trace stays on one plane.

When new samples are appended to a trace, the depth comes from `cell.cycle.Ordinal` plus one whenever `Render3D` is on. The comment next to it says the first full build in `_buildVertexInfo` uses the cell ordinal with no offset, and that both must agree. They don't. The incremental path uses a different source, the cycle rather than the cell, and adds an offset of one. So any appended samples are placed off the plane the trace was first drawn on. I'll switch the 3D branch to `cell.ordinal` with no offset and keep 1f for the non-3D case. I'll also fix the comment, which still describes the cycle-plus-one rule.

I'm trusting the comment's description of `_buildVertexInfo` rather than changing the full build to match the cycle ordinal. I should still open that method to confirm it really uses `cell.ordinal`. A test should build a 3D trace, append samples, and check that every vertex has the same z. It should also check that 2D traces stay at 1.